The message-building methods in the PC network configuration code keep the bytes they build in a local list called `fred`. The name says nothing about what the list holds, so anyone reading or reviewing these builders has to trace each one to see that it is the outgoing protocol message: the header plus payload fields. Please give that local a name that describes its contents, consistently in every builder that uses it. The bytes sent to the card, the field order and sequence-number handling must stay exactly as they are.

Each of these builder methods works the same way. It takes the current `sequence_number` as `seqnum` and increments the counter. It calls `build_pc_prot_header` with the protocol message type, the addresses, the ack/first/last flags and the sequence number. Then it appends payload bytes to the returned list and returns that list. The time builder appends hour, minute, second, a fixed zero, day, month, day of week and the year offset from 2000. The network settings builder appends the BMS number, UART, the DHCP and manual flags, IP, subnet, gateway, two DNS addresses, a length-prefixed server name, the MAC, a big-endian port and the server flags, and returns null when its checks fail. The text-name builder appends the name type, the low byte of the name number and a zero. Two other builders return just the header. In every one of them the list is called `fred`.

The name is unclear and carries no meaning, and that is the whole problem. These methods define the wire format, and the comments next to them already explain the field order the card expects. The variable they all append to should read as what it is. I'm choosing `message` because each builder produces one protocol message, and it sits naturally beside the `protmsg` parameter. `frame` was another option, since one comment talks about no frame being returned. But `message` matches the vocabulary of the header builder and the message types, so I'll use it everywhere rather than mix the two names.

I'm deliberately keeping this a mechanical rename. The code invites a bigger cleanup: the header-only builders are almost identical, and the network settings builder repeats the full `nw_conf_control.Instance.curr_nw_config.networkSettings` path on every line. Folding those together or adding a local alias would be reasonable later. Doing it now would mix a behaviour-neutral rename with structural edits that need their own review, and a byte-format protocol is exactly where I want each change small enough to verify by eye.

The main risk is a name collision. In the four methods that declare the list separately and assign it from `build_pc_prot_header`, and in the one that declares and assigns it in one statement, I need to check that no parameter or other local is already called `message`. If one is, the compiler will reject the declaration. I also need to check whether the class has a field or property called `message`. A local would silently shadow it, which would not change behaviour here, but it would confuse readers, so I'll confirm before settling on the name. I also have to catch every use inside each method. That includes the assignment, every `Add` call in the network settings builder including those inside the server name loop and the port branch, and each `return`. A missed occurrence simply won't compile, which makes the rename easy to verify.

Nothing outside these methods should need to change, because the name is local. Callers only see the returned list. The sequence-number behaviour also stays as it is: the counter is still incremented before any checks, so a failed network-settings build still uses up a number, and the byte counter still wraps from 255 to 0.

For testing, the useful thing to pin down is that the output is byte-for-byte identical before and after. A test should build each message for a fixed input and compare it against the expected header-plus-payload bytes. Good inputs are a known `DateTime`, a network configuration with a non-empty server name and a nonzero port, and a text-name request with a number above 255 to show the truncation. The test should also confirm that successive calls still advance the sequence number by one each time.